In TitleScreenButton, the FeaturedIAP branch uses locals named gameObject and gameObject2. The first shadows the component's own gameObject property, and neither name says what it holds. That makes the code easy to misread and easy to break when someone edits it later. The loading-animation check also uses an explicit (bool) cast that adds noise without meaning anything extra. The wanted result is readable, self-describing names and a plain null check, with the title screen behaving exactly as it does now.

When the FeaturedIAP button fires, the code instantiates the IAP_Featured_Window prefab and finds the object tagged "UICamera". It parents the window to the camera and adds a tk2dCameraAnchor, pointing it at that camera with a MiddleCenter anchor. It then resets the window's local z to 4 while keeping its x and y. The new window is held in a local called gameObject. Inside a MonoBehaviour that hides the inherited gameObject property, so anyone reading quickly may think the code moves the button itself. The second local, gameObject2, is really the UI camera.

I'm renaming these two locals to featuredWindow and uiCamera. I'm keeping the local named tk2dCameraAnchor, because it only mirrors its type name and doesn't hide anything on the class. This is a pure rename: the Instantiate call, the tag lookup, the parenting, the anchor setup and the z value of 4 all stay the same. I also need to check that no later line in that branch still refers to the old names.

In Update, I'm dropping the (bool) cast on TitleScreenBook.manager.loadingAnim. UnityEngine.Object already converts implicitly to bool, and a destroyed object counts as false either way, so the check behaves the same. I'm not adding a null guard on the FindGameObjectWithTag result, because that would change behaviour and this work is meant to be cleanup only. A test only needs to confirm two things: the featured window still appears parented and centred under the UI camera at depth 4, and the loading animation still turns on once normalizedTime passes 1.3.